The back-button handler in ZukanPopUpManager is named OnModoruBtnBtnClick, with "Btn" doubled. That typo makes the handler look odd next to OnCloseBtnClick and OnSusumuBtnClick. It should be renamed to match their naming pattern, with no change in behaviour, so the class reads consistently and is easy to search.

Today the modoruBtn listener registers OnModoruBtnBtnClick. That method decrements pageNum and wraps to MAX_PAGE_NUM when the value drops below 1. The name is a simple typo, since every other handler follows the OnXxxBtnClick pattern. I am fixing it as part of a wider naming cleanup that also replaces unclear local names elsewhere, so I want a plain rename and nothing more. I am leaving the method body and the wrap logic alone.

The method is private and is wired up in code through AddListener. I only need to update the registration here alongside the declaration. I should still search the project for the old name in case an inspector event or a SendMessage string refers to it, because those would not fail at compile time. A check should confirm that the back button still lowers the page and that page 1 still wraps to MAX_PAGE_NUM.